In the scene setup, the GUI manager has no object where the character windows (CharInfo, Skill_Window_Ui, CharInfo_Friend) can place the character's clone. The icon manager also starts with an empty atlas list, so screens whose slots and cards look up an icon atlas by name find nothing. We want both in place: a spot under the UI camera for the clone, and a blank atlas for every name the icon lookups use. Icons still show blank, but the windows and lookups behave as they would with real art.

Right now the setup adds an IconPrefabManager to the GUI manager's object and gives it an empty m_Shapes list. Every icon lookup then fails to find an atlas. Leaving the icons blank is fine. The trouble is that any code that expects an atlas by name may go down a different path, or fail, when it gets nothing back. The GUI manager's m_LinkObject is also never assigned, so the character windows have no place to attach the character clone. I'll make it a child named "LinkObject" under UIMainCamera, using the existing Child helper.

For the atlases I'll loop over the names the template rows (start/data) and the code refer to: ItemAtlas, SkillAtlas_Q, SkillAtlas_A, StoreAtlas, AchieveAtlas, BuffAtlas, StageAtlas, MainUI and SlotIcon. For each one I build a Template object and give it a UIAtlas with a Diffuse material and no sprites. I prefer this to leaving the list empty and guarding every lookup, because the lookup code stays unchanged and only the data gets filled in. One edge case is a name I've missed, which would still come back as none. I should grep the data for atlas names to confirm the list. Another is that Shader.Find("Diffuse") may return null in some builds, so that still needs a check. A test should confirm that each name resolves to an atlas with no sprites, and that m_LinkObject is non-null and parented under UIMainCamera.